Operation-log calls across the forms pass different, inconsistent first arguments to PutLog: EntLogType.Normal, LogId.INDEX0, LogType.None, LogType.Delete, and a user-specific log kind. The process master edit form should log its register and edit actions with the same log kind the rest of the app uses, so it builds and the logs stay uniform.

In the process master edit screen, once the INSERT or UPDATE has run through Database.GetInstance.Execute, the code calls PutLog with EntLogType.Normal and a message built from txtProcNo and txtProcNm. Other forms pass their own enum values to the same method, such as LogId.INDEX0, LogType.None, LogType.Delete and Log.LogKbn.分析ユーザ追加. In the other files changing alongside, all of these become LogKbn.Info, and Logger.Output moves to it as well, so PutLog probably now takes LogKbn. EntLogType.Normal probably will not compile against that.

I am switching both the register branch and the edit branch to LogKbn.Info and leaving the message text as it is. Both calls still come after Execute and before DialogResult is set. I need to search the rest of the project for remaining EntLogType uses. A test should check that a register and an edit each write one log row of the Info kind, with the text unchanged.